Downloading mods from a dedicated server goes wrong when something fails. If the server is unreachable or the login is rejected, the download silently stalls: the button stays on "stop", no error is shown, and half-written files can be left in the mod folder. A second download in the same session shows a wrong speed and remaining time, and mods listed as 0.00 MB break the time estimate. Usernames or passwords containing characters such as & or spaces do not log in. The settings import dialog also does not open on the desktop. A failed download should end cleanly, explain why, and leave the folder as it was.

The download loop sends every exception, for example a failed login on a password-protected server, into an empty catch. Nothing resets the UI afterwards. The toggle button keeps its "stop" state, the reload picture box stays disabled, and the user gets no message. When the WebClient itself reports a failure, DownloadFileCompleted only checks e.Cancelled. A completion that carries an error then probably takes the normal success path, which can leave the partial file behind or even report the download as finished.

I want a single place that handles "download ended without success". The cancelled branch of DownloadFileCompleted already deletes currentFile and resets the progress bars, the estimate label and the toggle button. So I widen its condition to e.Cancelled || e.Error != null, and in the catch I call DownloadFileCompleted myself with an AsyncCompletedEventArgs that carries the exception and has cancelled set to false. I could write a separate error handler, but it would duplicate all that reset code and drift from it over time. In the error case the current-file label shows e.Error.Message. After a plain cancel it stays empty, as it does now. I still need to confirm that currentFile always points at the temporary download target and never at an existing mod, because deleting it must not touch a good local copy.

The progress estimate has two problems. StartedDownloadStopWach.Start() resumes a stopped stopwatch instead of resetting it, and TotalDownloadSize and total_downloaded_Bytes are never cleared between runs. A second download therefore starts from the old elapsed time and byte counts. Calling Restart() and zeroing both counters when a download starts fixes this. Separately, total_percentage is 0 before any bytes arrive, and it is probably infinite or NaN when the listed sizes add up to 0.00 MB. Dividing by it then gives a value that TimeSpan.FromMilliseconds cannot take, so it throws. I only update the label when total_percentage > 0 and is not infinite. NaN fails the first comparison as well, so that case is covered too. Until then the label keeps its "..." placeholder.

The login URL puts ServerUsername and ServerPassword straight into the query string, so an & or space in either one breaks the parameters. Passing both through Uri.EscapeDataString fixes that. The server-list code in another class builds the same login string from Benutzer and Passwort, and it needs the same escaping or the mod list and the download will disagree about whether a login works. That feed reading is also being wrapped so that a bad server code yields an empty grid instead of a crash.

The import dialog sets InitialDirectory to Environment.SpecialFolder.Desktop.ToString(). That is just the word "Desktop", not a path. Environment.GetFolderPath(Environment.SpecialFolder.Desktop) gives the real folder.

A test should start the fake server with and without credentials, load the list, auto-select, and then kill the server before starting the download. It must then check that the toggle button goes back to "Download starten" and that the reload picture box is enabled again. It must check that the current-file label is neither empty nor "Download abgeschlossen", that an existing B.zip is byte-for-byte unchanged, that no D.zip appears, and that no *.incompleteDownload files are left. Another check should cover the 0.00 MB size column and an empty grid when the server code is wrong.